Some campaign tests wait for a condition through the fighting helper even though nothing in them needs the player to fight, which adds needless behaviour to those waits. The special-level gem spawner setup also copies, inconsistently, the level-scene gem spawner setup. Both should be simplified.

In DeathInALevelSavesAFailure and the upgrade test, the wait goes through LevelScene.Fight. The first waits until an Enemy exists and the second until the player's AttackAction has a weapon. Neither wait needs combat. In the death test, fighting probably risks the player shooting or killing the first enemy before we kill the player ourselves, which muddies what is being checked. The plain LevelScene.Run wait states the intent directly. I'll add a short comment in the death test saying the player stays out of the fight as the first enemy arrives. While in the file, I'll put the usings back in alphabetical order.

Separately, SpecialLevelTests builds its own GemSpawner by hand and sets Heart and Charge to the gem prefab. LevelScene.Interpreter builds one with real heart and charge pickups. I'll move that setup into a shared LevelScene helper that takes a GameObject, the prefabs and a Timeline. Both callers will then get the same zero-force config with proper pickups. The endless test's listener on UEEnemyDeath stays as it is. Tests should still see that the loadout applies the Spread Gun and a maximum health of 13, and that a death shows CampaignLevelResult.Failure.